The smart-tag panel for the DirectUI items designer in DuiItemsDesign does nothing today. It shows no entries, and its Items property returns nothing. Designers need the panel to expose the component's DirectUI control collection ("Items", category 数据) so they can edit it straight from the tag.

Right now every member of this action list is a stub. GetProperty returns a default PropertyDescriptor, the Items getter returns a default DuiControlCollection, and GetSortedActionItems returns a default collection. The designer surface therefore has nothing to render and nothing to bind to. I plan to resolve the property through TypeDescriptor.GetProperties(Component) and not cast the component to its concrete type. Going through the descriptor keeps designer services in the path, such as shadowed properties and change notification. It also matches what the sibling designers for DuiControl, MultilineText, TreeView and the grid list do.

Items has only a getter here. The DuiControlDesign counterpart needs a setter that clears and refills the collection, but here the collection is edited in place through the editor, so I add no setter. Items has to stay public and keep the name "Items", because DesignerActionPropertyItem finds the member by that name. A test should check that GetSortedActionItems returns one item named "Items" with category 数据, and that the getter returns the same instance as the component's own Items property. If the component has no "Items" property, GetProperty returns null and the getter fails, so the component type probably needs a quick check.